The private method that loads a transmittal's TRANSMITTAL_MST details is misspelled as "Tramsmittal", so anyone searching the code for "Transmittal" misses it and it reads like an error. Its name should be spelled correctly and its callers should keep working. The same clean-up pass is also fixing other misspelled or meaningless local and parameter names elsewhere in the project.

The method is private, and it fills oDsTrnsDetails from TRANSMITTAL_MST. It returns 1 when no row exists, after telling the user, and -1 on a query failure. In this file it is called in two places, both as a "!= -1" check before reading the dataset. The first call comes after a transmittal is released, to get the current login's details. The second sits inside the block that reads PHONE and FAX and gets the designation. Because the method is private, renaming it to GetTransmittalDetails affects only these call sites. The signature, the ref parameters and the return values stay exactly as they are, so behaviour cannot change.

I am renaming only the method here and leaving other odd names alone, such as oDsTrnsDetails and oDsTransMittalDetails. That keeps this step a pure, easy-to-review rename. The other files in this pass rename riTargetExits, RocrdFileID, iik/iret and the exception variable ooo the same way. Before building I still want a project-wide search for the old spelling, in case a string or comment refers to it. No new test is needed beyond the build succeeding. Any existing report test that runs through both call sites should pass unchanged.